Searching supplier invitations with a keyword that contains spaces, ampersands, equals signs or non-ASCII text sends a broken request. Also, a method further down in the same service can return without setting its info out-value on one failure path. Keywords should reach the service intact, and callers should always get an info value back.

The supplier invitation request builds its query string with string.Format and drops keyword in raw. A character like & or = in the keyword would split or corrupt the parameters, and spaces or Chinese text may not arrive as typed. I escape only keyword with Uri.EscapeDataString, because that is the free-text field. The other values are probably tokens, numbers or timestamps, though startTime and endTime could contain characters that also need escaping; I still need to check that. A null keyword would throw, so I pass an empty string in that case. A test should send a keyword like "a&b c" and confirm it comes through as a single parameter.

Further down, a method with an out parameter info reaches its final return false without giving info a value on that path. C# needs an out parameter assigned before every return, so I set info from lInfo just before it. That way callers get the last status message instead of nothing, and it matches the comment about lInfo being left as it was.